CellValuePresenter exposes a public, read-only Value dependency property next to its Content. The content is the cell's display text, which is what the element shows. Value is a second copy of the cell's value that the presenter only refreshes when it re-reads the cell. It is surface the presenter does not need and must keep in sync. The aim is to drop that surface. The presenter should show the display text, and a template can still host a ValueEditor for edit mode. This goes along with trimming similar unused properties on the summary presenters.

Today RefreshValue does two things when there is no cell: it clears the private ValuePropertyKey and it clears ContentProperty, then returns. When there is a cell, it copies _cell.Value into the read-only Value property and sets Content to GetDisplayText(). Value is only a snapshot taken inside RefreshValue. Anything bound to it probably lags whenever the cell's value changes without that method running again. It also duplicates what the record already holds. The class remarks advertise it as "the cell's value", which invites templates to rely on it.

I could keep the property and make it track the cell live. That would be more plumbing for something the presenter does not need, since what it shows is the display text. So I am removing the ValuePropertyKey/ValueProperty registration and the CLR Value getter. RefreshValue shrinks to a single if/else: clear Content when _cell is null, otherwise set Content from GetDisplayText(). The remarks must drop the sentence about Value but keep the note that a template may host a ValueEditor as the Editor in edit mode. This matches the parallel trimming of SummaryResultsPresenter.SummaryResults and SummaryResult.Value in the same effort.

Before removing it, I still need to search the styles, templates and XAML for bindings to CellValuePresenter.Value or ValueProperty, and any code that reads it. The bindings would break silently at runtime rather than at compile time. The edge case to keep right is the null-cell path, which must still clear Content and not leave stale text behind. A test should pin two things. First, with a cell, Content equals the display text. Second, once the cell goes away, Content returns to its cleared state. A reflection check can confirm that no Value dependency property is registered on the type any more.